When logs are collected, the User logs and the Internal logs (Internal\Settings for the general log roots) are copied into the same destination folder. The two sets mix together, files with the same name overwrite each other, and a mirror of one source can probably wipe out what the other just copied. Each set should land in its own subfolder below the destination, matching its source layout.

There are two places that build these jobs. One is the CCS400 branch, which adds a User job and an Internal job under GlobalVars.CrestronLogs_CCS400. The other is BuildLogList, which adds a User job and an Internal\Settings job for any source root. In both, every job sets Destination to the bare DestinationPath. The doc comment even says both mirror into the same destination. If the CopyOptions amount to a mirror (the comment suggests so), a mirror purges anything in the destination that is not in its own source. The second job would then delete the first job's files, and at the least same-named files collide.

The fix is to give each job a destination that matches its source's relative path. User goes to DestinationPath\User. Internal goes to DestinationPath\Internal, and Internal\Settings goes to DestinationPath\Internal\Settings. Keeping the same relative structure on both sides is easier to read than inventing new folder names. I'll update the summary comment to match. The copy engine probably creates missing destination folders, but that still needs a check. Anything downstream that reads collected logs from the flat destination, such as zipping or reporting, also needs a look. A test should check that each built job's Destination equals the destination joined with the same relative path as its Source, and that no two jobs share a Destination.